The SliceProgram slicing code keeps the next outline point's coordinates in two locals called offoff and offoff2. It does this in four separate places, and the names say nothing about what the values are. A reader has to work it out from the per-orientation assignments that the first one is the point's r and the second is its u. That makes the "next point is below" checks and the Range bounds easy to misread. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same, because this geometry code is fragile.

In four branches of the slicing code, the same block declares two floats, offoff and offoff2, and fills them from MiddleSectioningValue[tempTurning] according to OrientationFlag. Flag 1 takes z then y. Flag 2 takes x then z. Any other value takes y then x. The first value is then used as an r coordinate: it goes into the Operate constructor in the rValue slot and serves as the second bound in new Range(OperateIndex, offoff, 2). The second value is used as a u coordinate: it sits in the uValue slot and is compared in TempMinValue > offoff2 to decide whether the next point is an outer point.

Nothing is computed wrongly here. The problem is readability. The surrounding comments already call these "the next point's r and u", and the first comment even names offoff and offoff2 to explain them. That is a sign the names do not carry their own meaning. Anyone reading the comparison TempMinValue > offoff2 has to look back at the declaration to see that it compares u values. I'll call them nextR and nextU so the names match the rValue/uValue fields on Operate and the wording of the comments.

The code suggests a bigger option: pull the repeated orientation switch into a helper that returns r and u for a point. The same three-way mapping appears four times, so that would remove real duplication. I'm keeping this step to a pure rename, though. A helper would add a new member to a partial class whose other parts I haven't checked for conflicts. It would also make the change harder to check by eye in code that has no tests guarding it. The rename can be checked mechanically, and extraction can come later.

The main risk is missing a use or mixing up the two names. Each declaration is local to its own block, so every occurrence inside a block has to change together. That covers the declarations, the three assignment pairs, the comparison, the Range bound, and the Operate argument in both the "below" and the "not below" paths. Those Operate calls sit further down in the later else branches, well away from the declaration, so I need to follow each block all the way through. A leftover offoff would fail to compile rather than change behaviour silently, which helps. Swapping r and u would not be caught that way, so I'll confirm that each nextR takes the first-listed axis and each nextU takes the second. The one comment that mentions the old names needs rewording too. I should also search the rest of the class's partial files for other offoff blocks, so the naming stays consistent even where this pass doesn't reach.

The new names must not clash with anything already in those method scopes. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at compile time. It is still worth checking that no nextR or nextU already exists in the enclosing methods.

No behaviour should change, so the best test is a regression check that needs no new code. Slice a fixed mesh in all three orientations, including OrientationFlag values 1, 2, and a third value. Compare the resulting OperateList and RangeList contents, or the generated vertex and triangle data, before and after. Cases where the next point lies strictly below TempMinValue, and cases where it does not, both need covering so that every renamed branch runs.